When the game moves into a new age-group scene, such as going from the baby scenes into School1, the fresh music controller takes over with the new tune. However, the scene's own ambient sound object (tagged "Ambient", for example birds) is left on its own. It should end up under whichever SoundScript instance is active, so that scene ambience and music belong to the same controller.

Today, when School1 loads after Baby1 and Baby2, the old SoundScript goes away (the test sees `first == null`). The new `SoundScript.instance` plays "Teens". Nothing relates the scene's ambient object to that controller, so it stays a root object in the scene. I want the active instance to adopt the object tagged "Ambient" by making itself its parent. The natural place is where SoundScript settles which object is the live `instance`. Putting it there keeps the logic in one spot. The other option is to give every ambient object its own script that looks up the controller, and that would mean changing each such object.

The edge case is scenes with no ambient object, like Baby1 and Baby2. There the tag lookup finds nothing, and that must be a no-op rather than an error. The adoption must also go to the surviving instance, not to a controller that is about to be destroyed. I still need to check whether parenting under a persistent controller keeps the ambient object alive into later scenes. For the test, the scene helper takes an optional ambient name that defaults to none, and School1 gets a "Birds" object tagged "Ambient". After the transition, the test pins that the Birds parent is the current instance's transform.